The edge filter drops the wrong points whenever the classifier's active indices are not simply the cloud indices, for example when some points carry an ignored class. Discard decisions end up attached to unrelated points, and the retained set does not match what the filter decided. Points seen from a position can also include a bogus entry for cloud point 0. Separately, debug point clouds are written to backslash-joined paths, which breaks outside Windows. The filter should keep and drop exactly the right points however the active set is built, and debug output should land correctly on any platform.

FindRetainedIndices keeps one discard flag per active point, sized by m_Classifier.ActiveIndicesCount. Inside the per-position loop, though, it filters visiblePointIndices, which hold cloud indices in ascending order, by the flag at each entry's position j in that visible list. At the end it builds the retained set and the all-discarded debug list by reading the flag at each entry's position i in ActiveIndices. These are three different indexing schemes for the same flags. They agree only when every cloud point is active and every point is visible. Once one point is excluded by class, or one position sees only part of the cloud, a flag set for one point is read back for another.

I want one meaning for the flag: the cloud index. The array becomes cloudPoints.XValues.Length long, and every lookup goes through a cloud index. The visible list is filtered by its values, not its positions. The debug list walks ActiveIndices, limited to ActiveIndicesCount because the backing array may be longer than the live count, and checks the flag for each cloud index. Sizing by the cloud costs one bool per point, so excluded points get flags that are never set. That is cheap, and it is simpler than keeping a map from cloud index to active position. For m_IndicesToRetain, the old code produced cloud indices. I am producing positions within the active indices, taken from Enumerable.Range over ActiveIndicesCount, because that is probably what consumers of the retained set expect from a stage running on a classifier's active subset. I still need to check the caller that reads m_IndicesToRetain and confirm that it maps positions back through ActiveIndices.

The visibility routine has its own defect. After the hull step it allocates hullPointIndices with indexPairCount slots. It skips hull entries that refer to the added origin point, but it leaves those slots at their default of zero. It then sets numVisiblePoints to indexPairCount. So the result can contain cloud index 0 even when that point is not visible, and the count includes the origin. I will pack the real entries with a running count and use that count. Because the array can now be longer than its live entries, I will trim it to numVisiblePoints before sorting. Otherwise the sort would pull stray zeros to the front, and callers depend on an ascending list of visible points only. Trimming just before the sort also covers the path that skips the hull branch. The log line then reports the true count.

CreateDebugLaszFilepath joins its directory and file names with hard-coded backslashes. On Linux that produces file names containing backslashes instead of nested folders. Path.Combine handles both cases: the position-specific folder under s_DebugLaszDirName, and the combined discarded cloud written beside the input. The file name scheme itself stays the same.

Edge cases to keep in mind: a position that sees nothing; a hull made up mostly of origin references; an active set whose first cloud point is excluded, so position 0 and cloud index 0 differ; and ActiveIndices arrays longer than ActiveIndicesCount.

A test should set up a wall facing the scanner and a strip seen almost edge-on, and mark the wall's first point with an ignored class so that active indices and cloud indices diverge. The wall, apart from the excluded point, must be kept in full. Nearly all of the strip must be dropped. The all-discarded debug cloud, written beside the input through the new path logic, must contain exactly the dropped strip points and nothing from the wall. A second test can confirm that parameter verification still requires both file paths and numeric settings.